A compact (RipTide) instrument configured with a single 5975 aux heater should synthesize as an "Agilent 5975T". Its first aux zone should be set to 195 °C, and asking for a second aux heater should give nothing. An inlet built without any configuration should come out as a plain inlet of type None instead of failing.

SynthesizeWSDLConfiguration takes inlet and detector types, three aux positions, two bool arrays and a row of flags. One of those flags is the RipTide flag that selects the compact models. In the compact case with GC5975 in the first aux slot and NONE in the others, I want the connection settings' ModelName to read "Agilent 5975T" and AuxThermalZone[0] to start at 195 °C. GasChromatograph.AuxAt(1) should return null, since the remaining slots are empty. I still need to check how the model name is picked today and whether AuxAt handles an index beyond the configured heaters without throwing. Both are probably where this combination goes wrong.

GCInlet.MakeGCInlet(0, null, null) has no configuration or method to read. It should fall back to a plain inlet whose TypeId is DeviceTypeID.None, not dereference the nulls. A single test should pin down all four points: the model name, the 195 °C aux setpoint, the null second aux, and the plain inlet.